The scroll presenter's public methods valueChanged, show, hide and dispose cannot be overridden. That blocks subclasses that need to add behaviour, such as custom show logic, extra cleanup on dispose, or reacting to value changes. Make these four methods overridable without changing what they do by default.

Right now valueChanged, show, hide and dispose in this presenter are plain public instance methods, so in C# a subclass can only hide them with new. Hiding breaks calls made through a base-class reference, which is how the presenter is probably held elsewhere. show sets isShown and sets the range from 0 to the model's last index, hide clears isShown, and dispose detaches the handler that the constructor added to _scrollButton. A subclass wanting extra work at any of these points has no clean hook. Marking the four methods virtual solves this with the least disruption. I prefer it to adding separate protected hook methods, because the bodies stay exactly as they are and callers see no change.

Overriders must keep calling base. In dispose this is what removes the drag handler. In show it is what sets isShown and the range, and show still expects the values to be loaded into the model first. I should check whether this file is generated from Haxe sources, so the change isn't overwritten. A test should subclass the presenter and override each method. It should call through a base reference and assert the override runs, and that base behaviour such as isShown and handler removal still happens when base is invoked.